The accrued interest day summary for a cost centre does not reflect real data. Asking for one day's breakdown returns the same three placeholder rows every time, stamped with today's date and carrying fixed cash and bank amounts, whatever cost centre or date is requested. The day summary should instead list the actual approved bank and cash payments of that cost centre on that date, along with correct cash, bank and combined totals. The report's day rows should also respect the requested date range. Finance relies on these figures when reviewing accrued interest, so invented numbers make the report useless.

Right now the data-layer method that builds an AccruedDateData sets CCCode and Date from its arguments, then fills DateTransactionsList with three identical hard-coded DateTransactions. Each one uses DateTime.Now for both invoice and paid date, with "CC-33", "DCA-33", Cash 1500, Bank 2400 and TotalExpense 3900. It ignores the requested cost centre, date and Type entirely, and it never sets the cash, bank or combined totals. Any caller of GetAccruedInterestReportSummary therefore sees fake rows.

The fix is to get the rows from the database the same way the rest of this data layer works: a Dapper query against a stored procedure, spGetAccruedInterestReportSummary, taking CCCode, Date and Type (passed as a string). Once the list is real, CashTotal, BankTotal and CashBankTotal can simply be summed from it in code. I considered having the procedure return the totals as well, but summing the list we already hold keeps the totals consistent with the rows by construction and avoids a second result set. The procedure itself still needs writing, or at least checking, so that it unions approved general cash payments (cash column) with approved general bank payments (bank column) for that cost centre and day, and fills TotalExpense per row.

There are a few edge cases. A day can have both a cash and a bank payment on different DCAs, and they must show up as separate rows, one with zero bank and one with zero cash, instead of being merged into one. Unapproved vouchers should probably not appear. The date comes in as "10-Nov-2026" style text, so the procedure has to compare it to stored dates correctly. On the main accrued report, days outside FromDate/ToDate must not appear as rows. Payments made before the range should still feed the cumulative figure, though. That second behaviour probably lives in the report's own procedure and needs a look there.

The tests need a helper that creates and approves a general cash payment for a fresh approved cost centre on a given date. One test records a 300 cash payment on D1 and a 200 NEFT bank payment on D2, both on 10 November, and approves the bank payment through the verification list. It then checks that the monthly report's netpaid is 500. It also checks that the day summary lists exactly "D1:300:0" and "D2:0:200" and that CashBankTotal is 500.

A second test posts 100 on 10 November and 50 on 2 December. It asserts that the November range yields a single row dated "10-Nov-2026". It also asserts that the December range yields a single row whose cumpaid is 150, which shows that earlier payments carry into the cumulative total even though their day is left out.